The autocomplete dropdown attached to a DataGridView cell shows up in the wrong horizontal place when the grid isn't at the left edge of its parent. It should line up under the cell. Also, pressing Down while the list is hidden still moves its selection.

When positioning the popup under the current cell, the code takes the cell's display rectangle from GetCellDisplayRectangle. That rectangle is relative to the DataGridView. For the vertical coordinate it already adds cell.DataGridView.Top, which converts it into the parent's space. The X coordinate only adds Margin.Left to r.X, so the popup lands offset by the grid's Left. The fix is to add cell.DataGridView.Left symmetrically. This probably assumes the popup and the grid share a parent, as the existing Top offset already does. Nested containers would still be off, but that assumption is not new.

The key handler advances cursorLine on Keys.Down whenever matches is non-null and cursorLine < matches.Count. Stale matches from an earlier search therefore let arrow keys silently change the highlight while the list is hidden. Gating the handler on Visible keeps Down tied to the shown list. A test should place the grid at a non-zero Left and check that the popup's X equals r.X + Margin.Left + grid.Left. It should also confirm that Down does nothing while the list is hidden.